In the Group Policy PowerShell provider, a GPO template path exposes only its Settings child, so a template's Filters cannot be browsed or resolved. Filters should appear alongside Settings, and resolving either child should not disturb resolution of the other.

When the remaining path under a template is resolved, the list of candidate children holds only "Settings". The switch already has a "Filters" case that calls template.Filters.ResolvePath, but that case can never be reached, because path.Filter never returns "Filters". Adding "Filters" to the candidates makes both children selectable, so a wildcard or empty segment can match both.

Once more than one child can match, I have to watch the path argument. It is probably a queue that each ResolvePath consumes as it walks down. If every branch drains the same instance, the first match eats the segments, and the second branch sees a truncated path. I'll give each branch its own new Queue<string>(path) so every branch starts from the same remaining segments. A test should list a template with a wildcard and expect both Settings and Filters. It should also resolve a deeper path under each child, to confirm neither branch sees a consumed path.